One of the transaction list report loaders doesn't work like its siblings. Its body probably uses configuration, master data, master settings, user rights, a voucher-series setting, a row counter and the company date type without having them in scope. It should build and load the report from the application's shared settings, as the other loaders do.

Right now this loader declares nothing up front except its own locals, starting with CurrEntryNo. Its body probably refers to names for the configuration object, master service, master settings, user-rights record, a date-type constant, a voucher-series config and a row counter, and those names don't resolve. I'll declare them at the top of the method and bind each to the matching AppGlobals member. I'll make the date type a Const set to CompanyDateTypeAD. The series config and ReportRowNo start at their defaults. The sibling loaders (stock journal, sales return, indent, credit note, QC stock journal) are getting the same treatment, so this keeps them consistent. I'm not adding parameters, because the signature is already long and ByRef-heavy, and every caller would have to change.

Things to watch: udtUserControl and udtVoucherSeriesConfig are probably structures. That means the local is a copy taken on entry, and changes made to AppGlobals later in the method won't show up in it. If AppGlobals hasn't been initialised yet, the reference locals will be Nothing. The Const only compiles if CompanyDateTypeAD is itself a constant. I still need to confirm the body's names match these spellings exactly. A test should check that the project builds, that a full load fills the list like before, and that the refresh-ticked early exit still behaves.